The test suites each rebuild the same scene fixtures by hand. The shop tests have their own store popup builder and wrappers that only forward to the shared fixture's Add and New. Other suites copy the villain, challenge popup, second-confirm dialog and flying-monkey prototype line for line. When a fixture's wiring changes, every copy has to be found and edited. The shared fixture should own these builders once, and each suite should use them.

ShopTests has two private static wrappers, Add<T> and New. They just call CastleFixture.Add and CastleFixture.New. It also has a private BuildPopup that makes the Popup under a root. That popup gets an Animation, a header and description label, and six button groups named after Popup.Show. It also gets ToShop and Need children, an IAP object under the root, and a tagged PopupReferrer pointing back at it, and it starts inactive. FullNightTests probably builds a near-identical popup inline, so the builder belongs in CastleFixture as a public static. Since the shared fixture's Add and New are static, a using static CastleFixture directive lets ShopTests keep its calls unchanged and drop the wrappers. That is better than going through every call site to add a prefix.

Once BuildPopup moves, the rest of ShopTests should resolve its calls through the static import. I need to check it has no other local helper named BuildPopup, Add or New that would now clash with or hide the fixture's versions. The popup's structure must stay exactly the same, because the shop tests rely on the button-group names and the referrer tag. The other suites move to the shared builders in the same sweep. The shop tests passing unchanged is the main check that the relocated popup builder behaves as before.